When a project is opened offline and a file isn't cached, the "not available offline" toast shows, but the loading indicator never goes away. A failed or unavailable file download should count as finished, so the loading state ends and the user isn't left waiting.

In the download callback of RexProjectFileObject, a NoConnection response shows the FileNotCached toast and returns. Any other non-OK response logs "Failed to download REX file." and also returns. Neither path sets ProjectFileStatus away from Loading or calls FileTransformationContainer.OnFileLoadingDone, so the container's completion check never fires. My fix is to drop the early return after the toast, so NoConnection falls through into the non-OK branch. That branch will mark the file Failed and report OnFileLoadingDone(false, this) before returning. This is better than duplicating the reporting in each branch.

One timing problem remains. RexReferenceLoader calls LoadObjectFile inside the loop that creates the file objects, before GenerateProjectFileList runs. An offline failure can return almost at once, so it could report to the container before the list holds every file, and the completion check would probably misfire. I'll move the loading into a loop over ProjectFileList that runs after the list is generated. The offline test should assert that the toast is shown and that no LoadingIndicator stays on screen.